Several scripts in the car upgrade screens still look up their sibling components by string name and then cast the result. A renamed class only breaks at runtime, with no compiler help. The lookups should be type-checked at compile time, with no change in behaviour.

In Start, CarUpgrade_Methods gets its three collaborators with the string form of GetComponent followed by a hard cast. These are ConfirmPopUp_Script from PopUp_GO, CarUpgradeLevel_SetandGet from the "SetterAndGetter" object and CarUpgradeScreen_MyScript from the "SelectedCar" object. The string has to match the class name exactly. If a class is renamed, the code still compiles, and the wrong string probably surfaces only later as a null reference at runtime. The generic GetComponent<T>() ties each lookup to the type itself, so the compiler catches any mismatch, and the cast is no longer needed.

A missing component still gives null, as before. The tagged-object lookups and the overwriting of inspector values stay the same. The same pattern appears in CarUpgradeScreen_MyScript, the wheel and paint methods, SelectAtmosphere_MyScript, ConfirmPopUp_Script and CarControl_OppoScript, including the typeof(Image) and typeof(Animator) forms, so I convert those together. A check should confirm the upgrade screen still wires its popup, setter and car script after Start.